When a guest keeps the menu open past the hour their token lasts, the token refreshes as expected. But if the player then signs in to an account and keeps the guest's progress, the guest's refresh schedule keeps running. Later it overwrites the new account's ID token with the guest's. After an account switch, the game should keep using the new account's token until that account's own refresh is due.

In FirebaseManager, a sign-in stores its refresh coroutine in RefreshTokenRoutine and stops any earlier one before it starts a new one. RefreshToken itself breaks this chain. A successful refresh schedules the next refresh with a bare StartCoroutine, and so does the failure retry, which tries again one second after the attempt started. Neither of those routines is stored. After the first refresh, RefreshTokenRoutine still points at the finished original routine. A later sign-in stops that one and leaves the live guest chain running. When that chain fires, it writes the guest's id_token into IdToken.

The fix is to assign RefreshTokenRoutine in both branches before starting the routine, so the field always tracks the one live refresh. I could instead have the sign-in stop every coroutine, but that would also stop unrelated routines on the manager. I also update the sign-in comment to mention refreshes.

The test signs in as a guest and lets 70 minutes of frames pass, checking that the token changed. It then switches accounts through the Options sign-in flow. Finally it advances 55 minutes, which is past the refreshed guest token's hour but short of the player's, and asserts that IdToken still equals the player's token.